The check over `pDB.UpdateCommand` that sets `bFlag` is cluttered: every comparison against a `D_CMD` value carries an `(int)` cast, across twelve comparisons. The long condition is hard to read and review. I want it to compare the commands directly, with no change in which commands set the flag.

The loop reads each entry of `pDB.UpdateCommand` into the int `cmd`. It sets `bFlag` to true when `cmd` equals any of the add, MFD, MFS or delete commands for the ASFT, SSFT and RSFT groups. Every operand is written as `(int)D_CMD.X`. That adds noise without changing the result, as long as the `D_CMD` members already have integer type. The name and how it is used suggest they are probably integer constants rather than enum members. I still need to check the definition of `D_CMD`. If it is an enum, comparing an int directly to its members will not compile, and the casts have to stay.

Once that is confirmed, I drop the casts and keep the same twelve members in the same three-line grouping, so the set of matched commands stays identical. I am not reworking the test into a set lookup or a switch, because the goal is only readability. A test should feed each of the twelve commands plus one unrelated command through this path. It should check that `bFlag` is true only for the twelve, as before.